The device-matching property in DeviceData uses the locals `manu` and `mode` for the values read from android.os.Build. `mode` reads like a mode setting rather than a model, and both sit next to the similarly named `manufacturer` and `model` fields. This makes the comparisons easy to misread or mix up. The variables should get clear names, and behaviour must stay exactly the same.

The getter first reads MANUFACTURER from android.os.Build into `manu` and returns false when a non-empty `manufacturer` differs from it, ignoring case. It then reads MODEL into `mode`. It returns true on a case-insensitive exact match with `model`, or when `modelRegex` matches. Nothing is functionally wrong. The trouble is readability. `manu` is a truncation. `mode` differs from the field `model` by one letter and suggests a different concept. Each comparison puts a field next to a local with almost the same name, so a reviewer can easily mistake which side holds the configured value and which holds the device value.

I'll rename them `deviceManufacturer` and `deviceModel`. The prefix marks them as values read from the device, set against the configured fields. I could rename the fields instead, but they are probably serialized or referenced elsewhere, so changing them would reach beyond this property. The renamed locals appear only in this getter, so nothing else needs updating. The string comparisons, the `OrdinalIgnoreCase` choice, the check order and the regex call all stay as they are. Existing tests for manufacturer mismatch, exact model match and regex match should keep passing unchanged.